When a soft group import row names an upgrade target that does not exist, the batch reports the "downgrade target missing" error, and the reverse. The offending group name is also not passed along. Users need the correct message and the name that was not found, so they can fix the right column.

Right now, when the upgrade-target lookup fails, the code rolls back the scope, sets rowId to index + 1 and returns ExitStatus.ERROR_DOWNGRADE. The downgrade-target path returns ERROR_UPGRADE. A comment claims this swap is deliberate. The ExitStatus enum says otherwise: ERROR_UPGRADE means "アップグレード先がない" (no upgrade target) and ERROR_DOWNGRADE means "ダウングレード先がない" (no downgrade target). So the caller probably picks the wrong message text. Neither path fills `parameter` either, so the message cannot say which name was missing, even though rowId already reports the row.

I'll make each branch return its own code and drop the misleading comment. Before returning, I'll set `parameter` to upgradeName or downgradeName. The rollback and rowId handling stay as they are. The "@DEL@" branches, which have their own 4200/4201 codes, are separate and I leave them alone. Whoever formats these codes still needs a look to confirm it puts `parameter` into the message. A test should import one row with an unknown upgrade name and one with an unknown downgrade name. It should check that the return codes are ERROR_UPGRADE and ERROR_DOWNGRADE, that `parameter` holds the supplied name, and that rowId is right.